The boolean setters across the MDC module classes in com.drg51.module go through a roundabout form. Some turn the incoming bool into an int and compare it back against zero. Others copy it into a throwaway local first. One setter even carries a comment explaining that this round trip changes nothing. The noise makes dozens of trivial accessors harder to read and review, and it hints at logic that isn't there. I want every such setter to store its argument directly, with no change in what any caller observes.

In this class every boolean setter, from setSdxAx14BX through setProcAx99PDX, takes a bool named value. It computes an int flag as value?1:0 and assigns flag!=0 to the backing field. For a C# bool this yields exactly the original value. true becomes 1, which is not zero, so the field gets true. false becomes 0, which equals zero, so the field gets false. The comment above setSdxAx14BX already says so. Nothing else happens in these methods: no validation, no side effect, no counter update. The field ends up holding whatever the caller passed.

Other classes in the package show the same thing in several shapes. Some use an explicit int temp named after the field. Some use var flag. Others copy the bool into a local named flag2 before assigning. One class also copies a byte parameter into a local before storing it in numSdxAx18BX. All of these are identity operations. The cleanup has to cover every one of these files so the package reads consistently, not only the class I'm starting in.

The fix is to assign the parameter straight to the field. I considered converting these accessors to auto-properties, since they are plain get/set pairs. But the isX/setX method names are what callers use, and some of these setters are internal while others are public. Changing them to properties would ripple into every call site and could alter visibility. Keeping the method signatures and only simplifying the bodies leaves the public and internal surface exactly as it is. I'm also dropping the explanatory comment on setSdxAx14BX, because once the body is a single assignment there is nothing left to explain.

On edge cases, a C# bool in managed code is only ever true or false as far as the ?: operator and a direct assignment are concerned. I see no plausible input where the round trip normalises something the direct assignment would not. The setNumSdxAx14* setters taking sbyte sit next to the ones I'm editing in this class, and I'm leaving them alone. In the class with the byte temp, the byte copy is a plain value copy, so removing it cannot change the stored number. Some nearby methods carry attributes such as LineNumberTable and MethodImpl with NoInlining. I'm not touching those, and I should confirm that no setter I simplify carries an attribute whose metadata depends on the body's shape.

Beyond the edits, I'll grep the module for the remaining patterns: ?1:0 with !=0, ? 1 : 0, and the flag2 copies. That tells me whether any setter was missed, including in files I haven't opened yet. I'll also check that the build produces no new warnings, such as unused variables, since the locals are gone.

For tests, the behaviour to pin down is simple. For each setter, set true and read back true through the matching isX accessor, then set false and read back false. Where I can reach the byte setter, store a value and read it back to confirm it's unchanged, including the boundary values 0 and 255. A round-trip test over every flag pair is cheap and guards against a typo, such as assigning a parameter to the wrong field, during this mechanical edit.